The host's "send" command calls any method on any object by name, so a scripted run can reach states that no player could reach through the interface. It should only fire the few scene events that have no button, and refuse everything else with a clear message.

Right now the "send" case finds the object named by the first argument and calls SendMessage with the second, plus an optional argument. Nothing limits which object or which method that is. A run can therefore skip the UI and jump to internal handlers, such as a shop page's completion callback or MenuContent's scrollToPage. That defeats the point of playing through the host. Only two events genuinely lack a button: AppController's showEditorMenuView, which starts the developer tools, and LevelFactory's createLevelNow, which picks the prototype's map. I'll keep a fixed allow-list of "object method" pairs and compare against the joined arguments.

I'm using an explicit list rather than a per-object or per-method rule, because a method name alone could match on other objects. A refused send returns a "no scene event" message naming the object and method, and the rest of the line doesn't run. Tests that used send for other things need to call those methods directly instead. A test should pin down the exact refusal text for a non-listed pair.